The async completion callbacks in the Eldafen service client refer to their event delegates through two-letter fields such as tu, tv, ua and ul. Nothing links a field to the operation it belongs to, so anyone tracing why a handler did or did not fire has to cross-reference accessors by hand. Each completion callback should name its delegate after the event it backs, for example the delegate behind FCSMgetEvaluateSchemeListCompleted. This must match the event accessors across the proxy. Callers should see no change in behaviour: the same events fire with the same arguments.

Each OnXxxOperationCompleted method in this part of the proxy follows one pattern. It checks whether a private delegate field is non-null. If it is, it casts the incoming object to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes the delegate. The argument is either a typed args object built from Results, Error, Cancelled and UserState, or, for void operations like FCSMEvaluateSchemeDetailSaveOperationCompleted and FCSMSaveCustInfoOperationCompleted, a plain AsyncCompletedEventArgs without Results. The logic works. What is wrong is that the fields are called tu, tv, tw up through ul. It is unclear what the letters mean, and nothing in a name ties it to its operation.

That makes the code hard to check. The public events use explicit add and remove accessors that write into these fields. The only way to confirm that FCSMgetCustInfoCompleted and OnFCSMgetCustInfoOperationCompleted share a delegate is to find the accessor and compare letters. A slip there would show up only as a handler that never fires. The fix is to rename each field to the event name plus an Event suffix, giving FCSMgetCustInfoCompletedEvent, FCSMFormulaCheckCompletedEvent, FCSMCommProcedureUpdateCompletedEvent and so on. Then the accessor and the raise site can each be read against the event name directly.

I am not converting these to field-like events. With a field-like event the compiler would generate the backing field, and the callbacks could test and raise the event by its own name. That would remove the explicit accessors everywhere in the proxy, which is a bigger and riskier change for a naming problem. I am also not switching to a null-conditional invoke. The aim is a pure rename, so I keep the existing null check, cast and invocation exactly as they are and change only the identifier in both places in each method. Typos such as FCSMgetFormualParams and FCSMFrmHWElemtValueBatchExport come from the operation names themselves. The new field names copy them as-is so they stay aligned with the event and method names.

The rename is only safe if it is complete. The accessors in the partial ServicesService class are being switched to the same new names in this pass, and other callbacks in the proxy, such as the SCRM and saveAdjItem ones, get the same treatment. The field declarations themselves also have to be renamed, and I still need to confirm where they live. If an old field name survives in any accessor or callback, the build breaks, which is fine. The worse case is an old declaration kept alongside a new one. Then an accessor could write to one field while the callback reads the other, and the code would compile while handlers silently never ran. After the rename I want no references to the short names left anywhere in the proxy.

The edge cases are unchanged by design. With no subscriber the delegate is null and the result, including any error in invokeArgs.Error, is dropped as before. The void operations still pass no Results. Cancelled and UserState still flow through untouched.

A test should pin the wiring rather than the rename. For a few representative operations, including one typed result and one void, it should subscribe a handler and drive the completion callback with a known InvokeCompletedEventArgs. Then it should assert the handler runs once with the same Error, Cancelled and UserState and, where it applies, the same Results. Unsubscribing and driving the callback again should not call the handler and should not throw.